Pumpkin vines never produce anything out of the ordinary. We want a rare giant centre pumpkin: a vine that has just grown from a planted pumpkin vine should roll once, at a configurable chance out of a thousand, and remember the result. Vines loaded from an existing save must not roll. The vine also needs a few supporting behaviours: each fruit slot is its own pick target; a vine knows the growth time and radius of the plant it grew from; and a finished vine replants itself when Plant Easily is installed with ReplantOnHarvest on, charging the picker the usual seed.

GourdVine initialises its ZDO once, inside the block guarded by the Init flag. There it sets LastKey to now and works out the extra-vine delay. That delay is a fraction of spawnDuration when spawnDuration is positive, and otherwise falls back to Plugin.Instance.ExtraVineTime(Variety). Nothing in that block decides anything about a giant fruit, so the giant roll belongs there. It must sit before Init is set to true, because that makes it run exactly once per vine and keeps the result in the ZDO across reloads and owner changes.

The roll applies only when spawnDuration is greater than zero and the prefab name equals VinePolicy.PumpkinRoot. Restricting it to a positive duration is what keeps save-loaded vines out. Restricting it to the prefab keeps other gourd varieties out. I store 2 for a giant and 1 for a normal fruit under "sgg_giant_pumpkin_v1". A vine that never rolled keeps the default 0, and whatever reads the key probably has to treat 0 as "no decision" rather than "normal". The test is Random.Range(0, 1000) < GiantPumpkinsPerThousand.Value, so a value of 0 never gives a giant and 1000 always does. That config entry has to exist on Plugin, and I still need to check that it does.

spawnDuration has to come from the real Plant that just grew. A static context set around Plant.Grow is the natural source: a Harmony prefix records GetGrowTime() and m_growRadius, but only when VinePolicy.OwnPlant matches the plant's prefab name. The prefix saves the previous values in __state, and a Finalizer restores them. Using a Finalizer rather than a Postfix means an exception inside Grow still clears the context, and a nested Grow cannot leak values into an unrelated vine. Outside that step both fields are zero, which is exactly the "loaded from save" signal the init block relies on. I considered reading the growth time from the variety's plant prefab instead. That would make every vine look freshly grown, and it would ignore per-instance growth times.

VineFruit is a thin Interactable and Hoverable per slot. It forwards a non-hold interact to Root.RequestPick with the slot index, and its hover text comes from the root. GourdVine enables each fruit's collider only while that fruit is ripe and unpicked, so the component itself needs no checks of its own.

For Plant Easily I want a soft dependency with no compile-time reference to its assembly. I look the plugin up in Chainloader.PluginInfos under "advize.PlantEasily" and read its Harvesting/ReplantOnHarvest bool with TryGetEntry. If anything is missing, I return quietly. The replant resolves VinePolicy.Plant(vine.Variety), requires HaveRequirements in CanBuild mode, consumes the piece's resources, instantiates the plant at the vine's position and rotation, and sets the creator. Patching Plant Easily's internals would be more brittle. The Plugin file is also dropping CropPolicy and its BepInPlugin attributes, so I need to check that any remaining callers use VinePolicy and that the plugin is still declared somewhere.

Tests can run on the host that loads Jotunn and MelbeVik through the Chainloader. They should pin four things. A vine grown from its plant gets 1 or 2, with the chance at 0 giving 1 and at 1000 giving 2. A vine created outside Grow gets no marker. The spawn context is back to zero after Grow returns or throws. Replanting happens only when the setting is on and the picker can pay.